On this form, Page Up/Page Down scrolling while the focus is in an UltraTextEditor works only when the horizontal scrollbar is visible, but paging is a vertical action and should follow the vertical scrollbar. Also, every time the scratch pad dialog is opened, it is left undisposed afterwards, so resources build up over repeated use.

In the key handler, the branch that handles the Next key while the active control's parent is an UltraTextEditor is gated on GetScrollState with ScrollStateHScrollVisible. Paging moves the form vertically, so the check should ask whether the vertical scrollbar is showing. As written, a form with only a vertical scrollbar never reaches this branch, and a form with only a horizontal one does. I am only swapping the flag to ScrollStateVScrollVisible and leaving the UltraTextEditor name check and the rest of the branch alone. A test should show that Page Down in a text editor scrolls the form when only the vertical bar is visible.

Further down, objfrmzentaNexScratchPad is created and shown, and on a positive result it calls CalculateRefundMeter and LoadStoredValues. The form is never disposed. I am adding a Dispose call after the result check, so it runs on every path through that block, not just the accepted one. A using block would also work, but an explicit call keeps the change small. The form's values are read before the call, so disposing at that point is fine.